After the object manager rebuilds its lists of registered sets (SetMailbox, SetMailContact, SetMailAccount, SetInOut, SetCydetecObjecttype and the other managers), each rebuilt entry keeps only its query. The sort order and options that the set was registered with are lost. A later request for the same set with an order or options string then no longer finds the entry, so a duplicate set is created, and the rebuilt set reloads without its ordering or options. After a rebuild, every entry should keep its full identity, meaning query, order and options, so that lookups still match and reloaded data looks the same as before.

Each manager's rebuild loop walks its list, for example MyListSetMailbox, and for every registered entry creates a fresh set marked with parentIsObjectManager. It gives that set the old entry's Query through Q, then wraps it in a new manager entry with the same Query, Loaded set to false and ReferenceCount reset to 1. Nothing else is carried over. Both the new set and the new Mgr entry come out with OrderBy and Options unset. The existing comment already says so: a later SetMailbox call that passes an order or options string will not match such an entry.

That causes two problems. First, lookup keys on query, order and options, so after a rebuild the entries that had an ordering or options are unreachable under their real key. The next caller with that key adds a second entry, and the stale one stays in the list. Second, the rebuilt set itself has lost its OrderBy and Options. When it reloads, it fetches the right rows but in the wrong order or without the right options, which is the wrong result even for a caller who happens to hold it.

The fix is to copy OrderBy and Options alongside Query in both places: onto the new set (next to Q) and onto the new Mgr entry (next to Query). I considered making the lookup ignore order and options for rebuilt entries, since some code treats an unset value as "". That would merge sets that really differ, and it would still leave the set reloading with the wrong ordering. Copying keeps the entry's key and the set's behaviour consistent with how the entry was first registered. I keep the rest of the rebuild as it is: a fresh unloaded set, ReferenceCount back to 1, and holders of the old set objects keeping those objects. Those are separate questions that the comments already describe, and I am not changing them here.

This needs to happen in every manager that follows the pattern. In this file that means SetMailbox, SetMailContact, SetMailAccount, SetInOut and SetCydetecObjecttype. The same copy belongs in the sibling managers too: LoginUser, LoginGroup, LoginRightsSet, ModuleLog, Extra4, PatientCategorie, Bericht, Derde and the rest. Several of those loops also carry a condition like "& setLoginUser[0] == null" or "& OneSet == null". That condition stops the loop after the first entry, so only one entry is ever rebuilt. Those conditions have to go, or the copy fix does nothing for the remaining entries. I still need to check whether any loop in this file has the same guard. The stale comments that claim only Query is copied also need rewording.

Edge cases: entries registered without an order or options still have null or empty values. Copying those values over leaves them exactly as they were, so plain-query lookups keep matching as before. Copying is a plain reference assignment of strings, so nothing is shared mutably.

A test should register a set with a non-empty query, order and options, trigger the rebuild, and then request the same triple. It should then check that no new entry is added, that the returned set's OrderBy and Options equal the originals, and that the list count is unchanged. For managers that had the early-exit loop, a second test with several registered entries should confirm that every entry is rebuilt and keeps its keys, not only the first.